The waypoint script still depends on the Boo and UnityScript runtime helper libraries just to walk its list of sibling waypoints and to cast the result of a component lookup. That makes it hard to read and ties plain C# code to runtime assemblies we want to stop relying on. Neighbouring scripts such as the waypoint manager and the tank controller are getting the same cleanup. The script should read as ordinary C# while the AI behaves exactly as before: same closest-sibling choice, same tie handling, same backtracking rule, same sibling gathering.

Right now the closest-sibling search takes an enumerator over `siblings` from `UnityRuntimeServices.GetEnumerator`. It coerces each `Current` to `Waypoint` with `RuntimeServices.Coerce`, and it calls `UnityRuntimeServices.Update(iterator, ...)` after picking a candidate, sometimes twice in a row. The backtracking loop follows the same pattern. `gatherSiblings` wraps `GetComponent("Waypoint")` in `Coerce` before the `as Waypoint`. None of this does anything a typed `foreach` and a plain `as` don't already do. The `Update` calls write the same reference back into the collection we're reading, so they have no effect because the element is never replaced.

My plan is to replace each hand-rolled enumerator with `foreach(Waypoint sibling in siblings)`. The explicit element type gives the same cast per item that `Coerce` gave. I'll drop the `Update` calls and use `as Waypoint` directly on the component lookup. After that, the two `using` lines for `Boo.Lang.Runtime` and `UnityScript.Lang` can go. I'm keeping the string-based `GetComponent("Waypoint")` call rather than switching to the generic form, so the lookup itself doesn't change. One thing still needs a look: `siblings` is iterated and has `Push` called on it, so it is probably a UnityScript `Array`. If its declaration relies on the `UnityScript.Lang` import, it has to be fully qualified or retyped so the file still compiles.

The comparisons must stay exactly as they are. The forward search uses `<=` against `lastDist`, starting from `distanceToTarget`, so among equal distances the later sibling wins. The backtracking search uses strict `<` against the distance to `recognizer.tempWP`, so the first sibling at the minimum stays. Both loops skip `checkingWaypoint` when it is set and still reset `closestWaypoint` to null beforehand. In `gatherSiblings`, a hit collider with no `Waypoint` component yields null, and the `if(w)` guard keeps it out of `siblings`. A non-`Waypoint` element in `siblings` would now fail in the `foreach` cast, where before it failed in `Coerce`. That probably can't happen, because only `Waypoint`s are pushed.

A test should build a few sibling waypoints with set `distanceToTarget` values and check the following. Ties resolve to the later sibling. `checkingWaypoint` is never chosen. No sibling at or below the current distance leaves `closestWaypoint` null. In backtracking, equal distances to `tempWP` keep the earlier sibling. Sibling gathering should add only colliders that carry a `Waypoint`.